The command handler in the service sends the UI success and error message keys as hand-typed string literals, such as "Success_ProxyStarted" and "Error_DomainLookup". The UI then looks these keys up. Nothing makes the two sides agree on the spelling, so a typo or a rename on either side quietly breaks the message the user sees.

The keys should come from one shared definition that both the service and the UI can reference. The strings sent over IPC must stay exactly as they are today.

While working in this handler, the fully qualified StatisticsSnapshot type names and the misleading pageAccesses variable name should also be cleaned up.

Today UiCommandHandler handles each command from the UI and replies through SendSuccessAsync or SendErrorAsync with a raw string key. The switch over ToCoreMessageDto uses "Success_ProxyStarted", "Success_ProxyStopped", "Success_ProxyKilled", "Success_EulaAgreed" and "Success_ProtectionLevelChanged". ErrorKeyFor maps StartProxy to "Error_ProxyStart", StopProxy and KillProxy to "Error_ProxyStop", and everything else to "Error_CommandProcessing". The domain lookup and statistics handlers use "Error_DomainLookup" and "Error_Statistics". Each key is a bare literal, so the compiler cannot tell when the service and the UI's resource lookup drift apart.

I'll put these keys as constants in a MessageKeys class in LordaNia.Common.Ipc.Models, next to the other IPC model types, and have the handler reference MessageKeys.SuccessProxyStarted, MessageKeys.ErrorProxyStop and so on. I'm keeping them as string constants rather than turning them into an enum or a typed message DTO. SendSuccessAsync and SendErrorAsync still take a string, and the wire format and the UI's lookup should not change. Constants give a single spelling that both sides can reference, with no migration of the transport or the DTOs. An enum would change what is serialized, and that is a bigger, riskier change than this cleanup calls for.

The main risk is the values themselves. Every constant has to equal the literal it replaces, character for character, underscores included. The UI probably resolves these keys against localized resources, so a mismatch would not fail at compile time; the user would just see a missing or raw key. I will also check whether the UI side already hardcodes the same strings. It should move to the same constants, otherwise only half of the drift problem is solved. The DomainLookup failure path has an ordering rule that must stay: the null-result DomainLookupResponse with command.Id goes out first so the pending request is answered, then the error key. The automatic-start rule also stays: a successful start only reports success when the start was not automatic.

With the Models namespace imported, the fully qualified LordaNia.Common.Ipc.Models.StatisticsSnapshot in BuildStatisticsSnapshotAsync can become plain StatisticsSnapshot, both in the return type and in the constructor call. I'll also rename pageAccesses to pageEntries. The list is a page taken from entries, the result of GetRecentBlockedDomainsAsync, so "accesses" misdescribes it. The paging logic stays the same: the page size falls back to 20 when pageSize is zero or negative, there is one page when the list is empty, and the current page is clamped between 1 and totalPages.

RealCoreEngine gets the same kind of tidying. Fully qualified Soltenor.Core types become using directives, imports that are no longer needed are dropped, and the IsPinned out variable is declared inline. The H.Pipes import is also going, and I'll need to confirm nothing in that file still depends on it. None of this should change behaviour there either.

Tests should pin down the mapping. Each constant should be asserted to equal its previous literal, so the UI contract is locked in. The handler tests should check that StartProxy failures report the ProxyStart error key, that StopProxy and KillProxy both report the ProxyStop key, and that other commands fall back to CommandProcessing. The domain-lookup failure test should check that the null response comes before the error key. A statistics test with a page number past the end should confirm it is clamped to the last page.